When a song finishes and the player moves on by random play or by repeating the playlist from the top, the previously playing song stays marked active. Several playlist entries can then appear highlighted at once. Only the song actually playing should be marked active.

At the end of a track, the random-play and repeat-playlist branches pick a new index into ucSearchResults.PlaylistItems, store it in lastItemID and route through ucSearchResults_ItemClicked. Nothing in those two branches clears IsActive on the song that just finished. The click handler probably marks the new song active without resetting the others. The result is that the old entry keeps its flag, so the playlist shows more than one active song. I want to confirm whether the sequential-advance path has the same problem or already handles the reset somewhere else.

The simplest fix is to loop over PlaylistItems just before the new pick in each of these branches and set every SongInfo's IsActive to false. That way the handler only has to switch the new one on. Resetting every item, not just the one at lastItemID, also covers the case where random play picks the same index again, and any stale flags left from earlier.

The test should check that after auto-advance exactly one item is active and that it is the expected next itemID. Checking only that the target is active is too weak, because it would still pass with the old song highlighted too.